In the routine that closes the running web browser, the variable holding the message code 0x0112 is named WM_CLOSE, but that value is the system-command message. The misleading name invites someone to "correct" the value. It should be named for the message it actually sends, with no change in behaviour.

CloseRunningWebBrowser declares a uint called WM_CLOSE with the value 0x0112 and an int SC_CLOSE of 0xF060. It passes both to SendMessage on the process's main window handle, then kills the process. The value 0x0112 is WM_SYSCOMMAND, and SC_CLOSE is a system-command parameter. So the call is really a WM_SYSCOMMAND/SC_CLOSE request, which is correct. Only the name is wrong. The real WM_CLOSE is a different value, 0x0010, and it takes no SC_CLOSE argument. A reader trusting the name could "fix" the value to 0x0010 and break the meaning of the wParam.

I rename the local to WM_SYSCOMMAND and update its single use in the SendMessage call. The numbers and the kill fallback stay as they are. Switching to a true WM_CLOSE message would also work, but that is a behaviour change beyond this cleanup. No test can observe a rename. The code should simply still compile, and closing the browser should work as before.